The scatter plot's border panels (dot plot, density trace, histogram and box plot, each on the vertical and horizontal border) are drawn through routines that live only in the plot-drawing module. Elsewhere the same kinds of chart work already go through the shared chart renderer. That leaves two places to keep in step and makes it unclear which one is authoritative. Border drawing should go through the shared chart renderer, with no visible change to any border plot in either orientation, so there is one place to fix or extend it.

Right now ShowScatterHorzVert handles each of the eight border variants in its own With block. Inside a Select Case branch it sets XMax from the opposite axis's reference maximum. For vertical borders that is scatter.AxisLeft.Ref.Maximum with bounds at scatter.Meta.AxisTop and AxisBottom. For horizontal borders it is scatter.AxisBottom.Ref.Maximum with bounds at AxisLeft and AxisRight. The branch then calls DrawDotPlotBorder, DrawDensityTraceBorder, DrawHistogramBorder or DrawBoxPlotBorder. Each call passes the border settings object, scatter.Meta, the matching values, order and groups arrays (y for vertical, x for horizontal), scatter.Symbols and the graphics object.

The problem is where the drawing lives, not what it draws. The forms that configure these borders already go to ChartRenderer for their work. The helper names across them are a mess: GeneratePlot, SetSplitterDistance, SetPanel and Draw_Legend_Positioning all just apply a splitter distance. ApplyLinePreset, SetupLineGroup and GridLinePattern all apply a line-group preset. Those are being folded into WindowHelpers.ApplySplitterDistance and ChartRenderer.ApplyLineGroupsPreset. It follows that the actual border rendering should sit in ChartRenderer too, under plain names: DrawDotPlot, DrawTracePlot, DrawHistogram and DrawBoxPlot.

I'm only changing the call targets. The With blocks, the XMax and Bound1/Bound2 assignments and the argument lists stay exactly as they are. I could push the bound and XMax setup into the renderer as well, but then the renderer would need to know about the scatter's axes. These methods are meant to be general chart routines, not tied to the scatter object. I also considered keeping the local Draw*Border names as thin wrappers that forward to ChartRenderer. That would keep the very duplication this work is meant to remove. Once no caller is left, the local routines can probably go, but I still need to search for other callers before deleting anything.

The eight call sites must keep their pairings. A vertical border takes yValues, yOrder and yGroups; a horizontal one takes xValues, xOrder and xGroups. Each border settings object goes to the matching renderer method: BorderDotVert and BorderDotHort to DrawDotPlot, BorderDTraceVert and BorderDTraceHort to DrawTracePlot, BorderHistoVert and BorderHistoHort to DrawHistogram, BorderBoxVert and BorderBoxHort to DrawBoxPlot. It is easy to swap a trace and a histogram call when editing repetitive code like this. I also need to confirm the ChartRenderer signatures accept the same parameter types in the same order. If the old routines took any argument ByRef and changed it, the renderer versions must do the same, or later drawing in this sub could see different state.

Beyond this file, the border forms are being moved to the new splitter and line-preset helpers. GSPlotFrm now reads its plot input's spline settings through SplineParameters instead of SPL. Any other file still calling the old Draw*Border names, or the old splitter and preset names, has to be updated in the same pass, or the build breaks. That still needs a project-wide search.

For testing, I'd render a scatter with each of the four border types turned on, in both orientations, with grouped data. Then I'd compare the output image or metafile against what the current code produces. Coverage should include one group and several groups, and a case where the axis maximum differs from the data maximum, so that XMax and the bounds are checked as passed through unchanged.